Many gameplay and HUD tests repeat the same setup by hand: reset state, write the selected level into PlayerPrefs, then load the CounterGameplay scene. The existing level helper can't replace this because it also closes the objective and runs the clock. I want one shared way to get a freshly loaded gameplay scene on a given level, leaving the objective panel open.

Right now the test helpers offer `Play.Fresh`, `Play.Load` and `Play.Level`. `Level` resets state, sets `SelectedLevel` and `TotalLevels`, loads "CounterGameplay", clicks "ObjectiveCloseBtn" and then runs 2.1 seconds. Tests that need to inspect the objective panel or the state right after loading, such as the objective text and reward check or the starting-gun handover, can't use it. So they inline `Fresh`, an optional `SelectedLevel` write and `Load`. I'll split `Level` into two parts: a lower helper that only resets, writes both prefs and loads the scene, and `Level`, which calls it and then closes the objective and runs the clock. That keeps a single place that knows the scene name and the prefs keys.

I'll default the level to 0 so the no-argument call covers the tests that never set a level. One edge case is that those tests previously left `TotalLevels` unset and will now get 3. That is probably harmless, but I need to check that nothing reads it during load in a way that changes what they assert. I'll switch the affected tests in both the gameplay and HUD test classes to the new helper. The existing assertions, for example the objective text for level 1 and the gun-specific kills on level 2, should still pass unchanged.